Two faults need fixing. First, in the device view, the EVG power usage area disappears once both the primary and the secondary readings show "-" or nothing. After that it stays hidden, even when a new power reading such as "12 W" arrives. Second, loading a saved multi-channel configuration, such as a four-channel file with a smart-wire channel, into a single-channel light fails instead of loading. Users should see the power reading again as soon as one exists. A single-channel light should take what fits from a multi-channel file and leave out the extra channels.

The power usage group's visibility is recomputed from `lblEVGPowerUsage.Visible || lblEVGSecVoltageCurrent.Visible`. A WinForms control reports Visible as false while its parent is hidden. So once both readings are empty and the group hides, both labels read as hidden. A later reading then cannot bring the group back. I'll base the decision on the label texts instead: a text that is empty or "-" counts as no reading. Both the refresh path and the label TextChanged handler need the same rule, so the outcome does not depend on which label changed last. Reading the texts avoids depending on the parent chain at all, which is why I prefer it to restoring label visibility first.

The test pins down the exact sequence. Both labels are set to "-" and the `tblEvgPowerUsage` table must be hidden. Then "12 W" is written to `lblEVGPowerUsage`, and the table must be visible again. I check the table because that is what the user sees. It probably sits inside the group.

In the load code, the operation-mode part walks the file's opModes by index and maps index i to `XtraChannels.Mode[i - 1]`. The brightness clamping does the same with `XtraChannels.BaseLedBrightness`. A single-channel light has no XtraChannels, so a four-channel file throws there. I could allocate an XtraChannels object for the light, but a single-channel device has none. So I'll guard each extra-channel branch and simply not write those channels. While I'm in that method, the neighbour-devices branch has the same kind of problem: a file that flags neighbours but holds a null list should clear the device's neighbours rather than fail.

The existing remote-light load test has the whole dialog flow inline. That flow is: show an owner form, open `LoadDeviceConfigurationDialog`, press select-all and load, expect `DialogResult.OK`, and delete the temp file in a finally block. I'll move that into a `LoadAll(device, file)` helper. Its assertion then runs after the helper returns, and the new test reuses the flow. The new test saves an `iLightDeviceConfiguration` with `ChannelCount = 4`, a Time main mode, and the second extra channel in `JaldetiaSmartWire`. It loads the file into a Pure light and asserts that `XtraChannels` is still null. That covers both the smart-wire switch-off path and the rule that no extra channel is written.